The static class holding the WordprocessingML element and attribute names is called `XmlNames3`. The name says nothing about what it holds, and its numeric suffix suggests siblings that may not exist. Every lookup of cells, rows, tables, runs, text, breaks, hyperlinks and cell properties in the templating code goes through it. That makes table-filling and hyperlink code harder to read and review than it should be. I want the class to have a name that says it holds Word XML names, used the same way across the templating code. Generated documents must not change in any way.

Today the template value handler resolves every OpenXML name through `XmlNames3`. That covers finding the enclosing cell, row and table, and inserting breaks and text elements for multi-line values. It also covers walking up to a run to decide whether a hyperlink can be inserted, and reading `tcPr` width and grid span. It covers splitting grid columns by their `Width` attribute and adding `VerticalMerge` markers with a `Val` attribute. The logic is sound. The only problem is the name: `XmlNames3` does not say which vocabulary it covers, and the suffix is unclear. Other files use the same class. The bookmark handling reads `Id` and `Text`. The builder builds a separator paragraph from `Paragraph`, `Run`, `Break` and `BreakType`. The handler-info code finds `Paragraph`, `Row`, `Table` and `Body` ancestors.

I'm renaming the class to `WordXmlNames` and updating every use site. I considered two other options. One was adding the new class next to the old one. The other was forwarding the old name through aliases or `using` directives in each file. Both leave two names for the same thing, and a reader still has to learn that they are equal. A full rename is mechanical and the compiler checks it, so every missed reference becomes a build error rather than a silent mismatch. I'm not renaming the members in this pass. Names like `XmlName47`, `XmlName7`, `XmlName8` and `XmlName9` are also unclear, but changing them means working out what each one stands for. That is a separate job, and mixing it in would make this change harder to verify.

Behaviour should stay exactly the same, because only the class that holds the static `XName` values changes. `XName` equality is by namespace and local name, not by which field supplied it. So comparisons like `target.Name != WordXmlNames.Hyperlink` or `previous.Name != cell.Name` behave as before. The hyperlink placement still falls back to plain text in the same cases. It falls back when the source is itself the target, when no parent exists, or when the target or its parent is already a hyperlink. `SplitColumn` still keeps the cut width on the original and gives the remainder to the copy. `MergeWithPrevious` still treats a missing grid span as one column.

Some references are not simple code tokens, so the compiler won't catch them. A comment in the handler-info code names the class, explaining when the container becomes the third ancestor from the root. That comment has to follow the rename or it will point at a type that no longer exists. A similar comment mentions an `XmlName62` ancestor through the class name. I'll search the whole project for the old identifier as text, including comments and any documentation, so nothing stale is left behind.

The rename reaches beyond this file: the builder, the bookmark cloning, the block expander with its `EmptyParagraph` and tag scanning, and the handler info all need updating. I'll do them together so the project builds in one step. I should also check whether anything refers to the class by string, such as reflection or serialized type names. That seems unlikely for a holder of static names, but it is worth a quick look.

Tests should confirm that output is unchanged rather than add new behaviour. The existing template tests need to pass as they are. These cover multi-line text with leading whitespace, hyperlink substitution, table expansion from arrays and `DataTable`, and null merging and spanning. A useful guard is rendering a representative template before and after and comparing the package XML for identical output. That would show that grid column splitting, vertical merge markers and grid span sums are untouched.